In the human resources data manager, the write methods for employees, insurance plans, retirement plans, absence types and employee absences all open their connections with a connection string read through the class name, not through the object doing the work. A data manager created for one database can therefore end up writing somewhere else, and the class no longer fits a connection string that is kept per object. Each of these inserts, updates and deletes should connect with the connection string of the data manager instance it is called on, just as its reads do.

Every write routine in this part of DataManagerHumanResources begins the same way: it builds a SqlConnection from DataManagerHumanResources.ConnString, then creates a SqlCommand and runs its SQL. That is true of the employee insert (the long signature with the insurance and retirement arrays), DeleteEmployee, the insert, update and delete for insurance and retirement plans, the three absence type methods, and the three employee absence methods. Reading the value through the type name only makes sense while ConnString is a shared member. Once the connection string belongs to each instance, that form either stops compiling or keeps pointing at one process-wide value that has nothing to do with the object the caller holds.

The cause, as I read it, is that the connection string has probably become, or is becoming, per-instance state. The same cleanup seems to be going on in the other data managers. DataManagerProduction, for example, moves its connections from sqlConnection to ConnectionString. So what I need here is for each method to take the string from the instance it runs on. I am writing Me.ConnString and not a bare ConnString to make that explicit. It also matches the way these methods already reach instance helpers, such as Me.GetNextID in InsertAbsence and InsertEmployeeAbsence. If ConnString turned out to be still shared, Me.ConnString would draw a compiler warning about reaching a shared member through an instance, so I need to check how it is declared before I settle on this.

I could instead pass a connection or connection string into each method, or put the connection opening into a helper. Both change every signature or every caller, which is far more than the problem calls for. The methods already live on an object that should carry its own connection settings, so reading that value is the smallest correct fix. I am also keeping the existing structure as it is. That covers the explicit Conn and Cmd variables, the transaction in DeleteEmployee, the FormatToSQL calls and the string-built SQL. Rewriting those into Using blocks or parameters would be a separate piece of work and would blur what this change is about.

There are a few details I still need to check. InsertAbsence and InsertEmployeeAbsence call Me.GetNextID before they open their own connection, so GetNextID should read the same instance connection string. Otherwise the id would come from one database and the row would go into another. I will confirm what it uses. DeleteEmployee runs its work inside a SqlTransaction on Conn, and that stays correct as long as every command in it is bound to that one connection, which it already is.

Beyond these hunks, I have to search the rest of this partial class, and the other partial files of DataManagerHumanResources, for any remaining DataManagerHumanResources.ConnString or other class-qualified access. One leftover would bring back the mixed behaviour or break the build. Any code outside the class that sets or reads DataManagerHumanResources.ConnString as if it were shared also needs a look, so that it creates an instance with its connection string instead.

A test should create two DataManagerHumanResources instances pointed at different databases. It should then call a representative write on each, for example InsertInsurance and DeleteAbsence, and confirm each row lands only in its own instance's database. For InsertEmployeeAbsence it should also check that the generated Id comes from the same database the row is written to. A build check that no class-qualified ConnString reference is left in the class is a cheap addition.